When a bill line item is bound to a class the student is already in, the item is always handled as a renewal, even if it has already been used. A used item gets applied again. Only unused items should renew; otherwise the binding should be rejected with "班级已经存在。".

Right now, once the student is found in StuClass for this ClassID, the method hands straight over to StuBuyManager.AddClass, the same renewal path the desktop billing screen uses. It never looks at the state of the bill item. An item whose ServiceState is already non-zero can therefore be applied to the class a second time, and I suspect that double-counts the purchase. The fix is to branch on item["ServiceState"]. When it is 0 (unused), the call to AddClass stays as it is. Any other value returns "班级已经存在。" and nothing further happens. I read the value through swq.Data.GetInt32 with a default of 0, so a null or DBNull counts as unused and keeps the current behaviour. I still need to check that the query filling dt_item actually selects ServiceState.

A test should cover three cases. An existing member with an unused item should renew through AddClass. An existing member with a used item should get the message and no renewal. A student who is not yet in the class should still fall through to the one-to-one check.